The protocol enums (ProtocolID, DeviceOS, Market, QuestState and the rest) sit inside a ProtocolEnums container. Each file that uses them needs its own list of using aliases. ProtocolID members are also spelled inconsistently: billing_charge in some files, BILLING_CHARGE in others. They should be usable directly, under one consistent PascalCase naming, without changing what goes over the wire.

The serializer file opens with twelve using aliases that map short names such as ProtocolID, DeviceOS, Market, UnitType and QuestState onto ProtocolEnums members. Its body refers only to those short names. I am making these enums top-level types, which the new App code already uses as plain DeviceOS and Market. At that point ProtocolEnums.X no longer resolves, so the aliases have to go. Because the short names stay the same, the rest of the serializer should compile untouched. I could keep the container and copy the aliases into every new file, but that repeats the current clutter.

The same clean-up is needed wherever else these aliases appear. Every ProtocolID reference must use the new PascalCase members, in the message classes (BillingCharge, StartGame, Register) and in the ProtoHandler switch (Alive, HandShake, Auth).

Protobuf writes enums as integers, so the renamed members must keep their numeric values. A test should pin each ProtocolID value and round-trip a few Req/Res messages through ProtoSerializer.